The ranking characteristics grid shows each characteristic's Description as raw markup. A description that contains characters such as "<", ">" or "&" breaks the table row or renders wrong, on first load and on postback. Descriptions should show exactly as their text reads. Separately, when a user types something that cannot be parsed into a percentage box, such as letters, the save button disappears. The user then cannot fix the value and save. The button should stay available after that validation error.

The control builds the grid as a string. In both the first-load branch and the postback branch, it concatenates rankingDisCharObj.Description straight into a font tag inside a td. The postback branch already passes the user's typed rating through HttpUtility.HtmlAttributeEncode before putting it in the input's value attribute. Description is element content, not an attribute value, so HttpUtility.HtmlEncode is the right call there, and I'll use it in both branches so the two render the same. The percentage and up/down control output stays as it is.

In the custom validator, the catch block handles parse failures. It sets args.IsValid and valCustPercentage.IsValid to false, puts exp.Message into ErrorMessage, and then sets btnSaveNClose.Visible to false. Hiding the button is the problem: the user fixes the text but has nothing to submit it with. I'll drop that assignment and keep the rest, so the page still fails validation and shows the message. I'll also update the comment so it no longer says the button is hidden. Other paths in this method, and anything else in the control that toggles btnSaveNClose, probably need a look to make sure none of them hides it after a failed parse.

A test should render the grid with a description like "A & B <x>" and check that the output contains the encoded entities, on first load and on postback. It should also post non-numeric text into a rating box and check three things: the validator reports invalid, the exception message appears, and btnSaveNClose is still visible.